When the server plays a card from my seat without my dragging it, as it does while trustee auto-play is on, the played card stays visible in my hand. The hand view then disagrees with the real game state. The card should leave the hand exactly as it does when I play it myself.

In the out-card handler, both branches that look for my played card walk the children of groupGo. They match Card.Value against cmd.cbOutCardData and call CardGroupView.RemoveCard with only the card's GameObject. A card I drag has probably already left the group's layout by the time this runs. A card the server plays for me has not, so the default form of RemoveCard probably detaches it without fully removing it from the hand. That leaves it counted and findable. RemoveCard takes two more booleans, and I pass true for both at both sites. I still need to confirm what each one does inside CardGroupView, and that a dragged card being removed with both set does not cause a double removal.

I keep the lookup by value and the early break, so only the first matching card goes. The test puts the server into trustee mode and then sends SUB_S_OUT_CARD from seat 0 with card 0x02. It checks that the hand drops to 4 cards and that no card with that value remains in the hand.